The smoke script never sends the Chartboost bridge down its iPhone path, so the native calls behind install, interstitials and More Apps are never run. It should cover each of them with the platform set to iPhone, so that a broken bridge call shows up.

Right now the script ends after printing the NPUtility results at width 1024. The ChartboostDelegate methods are probably guarded on Application.platform being RuntimePlatform.IPhonePlayer. On the default platform they return without calling native code, so nothing reaches the "__Internal" entry points. I'll set the platform to IPhonePlayer after the NPUtility output, so those earlier results don't change. Then I'll call InstallCB, DisplayInterstitial("Default"), DisplayMoreApps and the three SetShould… toggles with true. InstallCB gets ChartboostManager.chartboostID and chartboostSignature rather than literals, so the configured values go through the bridge.

The platform is left as IPhonePlayer because these are the last statements in the script. The xunit class is different: its tests share static engine state, so the new test restores WindowsPlayer in a finally block. That test should pin down two things. First, InstallCB on the default platform leaves lastCall() unchanged. Second, on the iPhone player lastCall() reads "_installCB(ChartboostManager, 1, id, sig)". To support that, the test file gains the lastCall import and the System and InteropServices usings.